When saving a SharePoint list item's attachment fails, the exception is thrown away in a bare catch, and only the generic failure action runs. The progress and reporting side never learns which attachment failed or why. Failed attachment downloads should be reported with the file name and error, so users and support can see what went wrong.

Right now the attachment save runs inside a wrapped action. On any exception it falls into `catch (Exception)` with no variable, calls `actionForFailed()`, and that is all. The exception object never reaches `ProgressManager`, so whatever tracks per-file download failures gets no record of it, and the cause is lost. I want to bind the exception and hand it, together with `attachment.FileName`, to `ProgressManager.Instance.FileDownloadFailed` before calling `actionForFailed()`. The existing failure path should still run, and the report should go before it so the record exists no matter what that callback does.

I'm keeping the catch where it is instead of letting the exception bubble up. It sits inside a per-attachment task, so swallowing it lets the other attachments keep downloading. I still need to check that `FileDownloadFailed` exists with a signature taking a file name and an exception, and that it doesn't throw, because anything it throws would skip `actionForFailed`. A test should make one attachment download fail and assert that the failure is recorded with that file name and exception, and that the failed action still fires.